Replaying a sound effect after it has finished should start playback again on the source already holding that clip, and leave other finished sources silent. Today only clip assignment is checked, not real playback over time. The loop-kill test should also prove cycles actually ran.

Right now the sound test plays A, B and C on the sfx channel and then plays A a second time straight away. It only asserts that source(0) holds A and source(1) holds B. That tells me which clip sits on which source. It says nothing about whether a replay actually sounds after earlier sounds have ended. I want to let time pass with FrameDriver.Run(3f) so the first clips probably finish, then replay A and advance again. After that, source(0) should be playing and source(1) should not. This checks that the replay goes to the source already holding A, and that it does not wake a neighbour. I keep the clip assertions before the wait, since those still describe assignment. The sound code itself probably needs a look to make this pass.

In the loop test, wKilledAt is read after Kill() and compared against wCycles after two more seconds. If the loop never cycled, that check passes for nothing. So I assert wKilledAt >= 2 first, to prove the loop really ran before it was killed.